The select panel no longer lines up with the role manager's select-object request. The reply after picking a player's pet passes the chosen entry's index as a number, but the request now probably wants it as text. The panel should build again and keep sending the same selection.

When a pet is confirmed, the panel calls RoleManager.SendSelectObj with four values. Type, Append1 and Append2 are passed back as the request sent them. The second value is the Index of the chosen entry, found through Page[selectPlayerIndex].Info[selectPetIndex], and it goes out as an integer. The same batch changes other message calls, such as SendSkillMessage gaining an argument, so SendSelectObj's identifier parameter is probably a string now. The likely reason is that the protocol field for the selected object became text.

I'll convert at the call site with Index.ToString() and not add an int overload to RoleManager. An overload would keep two paths to one message. The slot lookup and the three pass-through values stay as they are. A default int ToString gives plain decimal digits, with a minus sign only for negative values, so a valid index should arrive as the same number in text form. Any other callers of SendSelectObj still need a look.

A test should pick a slot and check that the request carries that entry's Index as decimal text, with Type, Append1 and Append2 unchanged.